The configuration screens for viewing and saving security settings are still gated on the user flag `IsDALTATO`. The user-level flag these admin pages should check is now `IsSST`. Users recognized that way should reach these pages. All configuration controllers should gate on the same flag.

Today the security configuration controller's Index and Save actions return the unauthorized view unless two checks pass. One is CheckAuthorization with the SystemSecurityConfig_View or SystemSecurityConfig_Edit permission. The other is CurrentUser.IsDALTATO. The same paired check appears across the other configuration controllers: notification, inventory, appraisal, workflow, attendance, the general ConfigParameterController, and the system menu. A few actions, RestartApp and TestScanner, check the flag alone. I keep the permission half unchanged and only swap the user flag to IsSST, so the structure of each guard stays as it is.

This has to be done everywhere at once, including doc comments that name the flag. Otherwise some admin screens would answer to the old flag and others to the new one. I still need to confirm that IsSST exists on the current-user model and is populated the way IsDALTATO was, and to search for any remaining IsDALTATO references in views or menus. A test should pin down that a user with the permission but without IsSST gets the unauthorized view on both Index and Save, and that a user with both gets through.